The login entry point is confusing to read. The boolean set by the "clearcredentials" argument is named as if it were a confirmation step. It should be named for what it does. Separately, the comment in the non-mixed-mode branch is ambiguous about how "forcedisplay" relates there. Both should read accurately so maintainers don't misjudge when the login form appears.

Main sets a local called clearConfirm when any argument, lowercased, contains "clearcredentials". It is later checked to clear stored credentials before the service checks. Nothing about it confirms anything, so the name suggests a prompt or a second step that doesn't exist. I'll rename it to clearCredentials, matching the argument and its siblings forceDisplay and debuggerBreak. The parsing, the Contains matching and the early clearing stay as they are, so behaviour is unchanged.

The comment in the "Not Mixed mode" branch says other security modes "never show the form here". That reads as a flat guarantee, yet the same sentence says the form appears if the service command fails or no user is logged on. The real point is that forcedisplay has no effect in modes other than 1, so I'll reword it that way. Since this is a rename plus a comment, the existing tests should pass unchanged. Other files may mention the old name and still need a look.